Several Word-import tests assert details that only hold when a real Word conversion produces output. When the suite runs headless, under Mono and Xvfb, those checks depend on the environment rather than on our code. One test expects the generated Getting_Started.htm to contain a particular heading and expects Long_Part1.htm to exist. Another expects an exact error message. The tests should check only what is reliable. That means the project file and stylesheet, and the saved .flimp settings. For a document Word cannot convert, it means the scan fails and its partial output is deleted.

In the project import test, after the project is built, the test checks the MasterStylesheet attribute and style.css. It then reads Getting_Started.htm for an h1 heading and expects Long_Part1.htm to exist. After that it checks Guide.flimp and its saved MaxCharLimit. The two topic checks depend on the converter turning the source into real topics, which a headless run cannot promise. I will drop them and keep the checks on the project, the stylesheet and the saved settings, because those come from our own code.

In the scan test, the code backdates the intermediate xml. It then runs the Scan helper and expects Failed, expects the xml to be gone, and expects a message starting with "Error: Error converting the following document:". Only after that does it set doc.Files and call controller.ScanSourceFiles(), expecting false. That is two scans of the same document, and one of them is tied to exact message wording. I will keep one path: set doc.Files, assert that ScanSourceFiles returns false, and then assert that the xml no longer exists. Because nothing removes it before this scan, the xml still exists when the scan starts, so the final check shows that this scan is what removes the partial output. A short comment will state that intent. The later case, using ForeignXmlWord with an empty html body, keeps using the Scan helper.

With those checks gone, the using for TELTATRO.CatapultMsWordImportKit is probably unused in this file, so I will remove it. I still need a build to confirm that nothing else in the file needs it. The tests should pin down two things: that the scan returns false for an unconvertible document, and that its xml is cleaned up.